The helper-ordering code in HelperSelectView is hard to read. It builds the helper list from throwaway locals named list, list2, list3, list4 and helperModel2, so a reader cannot tell which list holds the helpers that come first and which holds the ones appended after. The code should read clearly: the solo branch puts friends first, and the other branch puts helpers near the player's level first. Behaviour must stay exactly the same, because players expect the same helper order as before.

Today the solo branch walks `helpers` and splits them on `helperModel.friend`. Friends go into `list` and everyone else into `list2`. It then appends `list2` to `list` and assigns the result to `helpersList`. The other branch reads the user's level from the GameController. A helper counts as near if `level - 10 <= helperModel2.level && helperModel2.level <= level + 10`, with both bounds inclusive. Near helpers go to `list3`, the rest to `list4`, and `list3` becomes the result. The logic is fine. Only the names hide what each list is for, and `helperModel2` exists only because the earlier loop already uses `helperModel`.

I'm only renaming. The two lists become `friendsFirst`/`otherHelpers` and `nearLevelFirst`/`farLevelHelpers`, and `helperModel2` becomes `helperModel`. I could pull the partitioning out into a shared helper, or switch to a LINQ OrderBy. I'm not doing either, because this is meant to be a readability pass with no risk. Rewriting the loops could quietly change the relative order inside each group or how the bounds are handled. The `foreach` loop variables are scoped to their own branches, so reusing `helperModel` compiles without a clash. I'll make the same kind of rename in BattleUsersSetupper's user lists so the naming stays consistent.

Nothing else has to change. The `GetCampaignHelperCoefficient` call is untouched, and the `helperListController.Initialize` call gets the same `helpersList` as before. A test should pin down the output order. In solo mode, friends should come first and each group should keep the order it had in the input. In the other mode, helpers at exactly level − 10 and exactly level + 10 should land in the near group, helpers just outside that range should come after, and each group should keep its input order.